WildcardMatch treats characters other than * and ? as regex syntax, so a pattern like "file.txt" also matches "fileXtxt", and "a+b" or "(x" behave unexpectedly or fail. Non-raw wildcard patterns should match every character literally except * and ?.

Today, unless the pattern starts with "=", WildcardMatch replaces * with (.*) and ? with (.), anchors the result with ^ and $, and passes it to Regex. Every other character keeps its regex meaning, so "." matches any character, "+" and "(" change the pattern's structure, and an unbalanced bracket probably throws when the regex is built. That defeats the point of a simple wildcard syntax. The "=" prefix already gives callers raw regex, so the wildcard path has no reason to expose it too. I'll run Regex.Escape over the pattern first, then turn the escaped \* and \? back into (.*) and (.). Escaping only a hand-picked set of metacharacters would be fragile, and Regex.Escape escapes both * and ?, so swapping those escaped tokens is clean.

The "=" branch stays as it is. I'll also update the comment so it no longer says other metacharacters keep their regex meaning. A second, near-identical wildcard block elsewhere in the same namespace needs the same fix so the two behave alike. Tests should pin down that "a.b" rejects "axb", that "a+b" matches only the literal text, and that "(" no longer breaks. They should also confirm that * and ? still expand as wildcards and that "=" patterns still act as raw regex.